The restarter service rereads its settings file on every pass, but if that file is malformed or half-written when it is read, the error is not handled and the scheduling loop probably stops. A restart would then be silently skipped until someone restarts the restarter itself. A bad file should be logged as an error, and the service should keep running and pick up the corrected settings on a later pass. The controllers the service uses to restart other services should also be released once each restart attempt is finished.

Each pass of the loop creates a new `ConfigManager`, calls `LoadConfig()`, and substitutes a default `ConfigItem` only when the result is null. Nothing catches an exception from that call. A truncated JSON file, or one caught in the middle of a save, therefore throws straight out of the loop. That probably ends the scheduler thread, and the service reports nothing useful about why restarts stopped.

I plan to wrap only the load in a try/catch. The catch logs `ex.Message` at `LogLevel.Error`, sleeps one second, and continues to the next pass. I am not falling back to a default `ConfigItem` when the file cannot be read. The null fallback is fine for missing settings, but an unreadable file says nothing about what the user wants, and acting on defaults could restart things on a schedule nobody chose. Retrying is better, because the next pass rereads the file anyway. The one-second sleep matters: without it, a file that stays broken would make the loop spin and flood the log. I also need to check that the message `LoadConfig` throws for a parse failure is the readable "Couldn't load the configuration file." rather than a raw serializer message. That probably means adjusting `ConfigManager` as well.

Separately, `RestartService` creates a `ServiceController` and never disposes it, and this happens on every restart. I will put it in a `using` block and keep the body unchanged. The stop happens only if the service is not already Stopped or StopPending. The stop and the start share a single 15-second budget based on `Environment.TickCount`. The existing catch still logs failures.

The test should write a deliberately truncated file before starting the service and let at least one pass fail. It should then save a valid config with the current time, so the restart falls due in the same minute. The assertions are that the "[Error] Couldn't load the configuration file." line appears, that the service still reaches "[Info] Restarting services..." exactly once, and that it proceeds to the restart attempts. Because the test now waits about 1.5 seconds before saving, the guard against crossing a minute boundary has to start earlier in the minute.